The quote product grid's code-behind is hard to read and maintain. The total price calculation is buried under chains of throwaway temporaries (p1–p4, per1–per4, dif1, tmp1, tmp2) that copy one value into another, and the same arithmetic is repeated in a change handler. Row lookups cast grid items to the type they already have. A local is named dt1 for no clear reason. Please clean this up so the price maths reads as what it is: subtotal, plus GST, minus a percentage or fixed discount, floored at zero. Every total must come out exactly as it does today.

The grid keeps its rows in a DataTable in ViewState["Products"]. Each handler finds the matching row by comparing dr["ID"] with the item's "ID" data key, and it always casts the item to GridEditableItem first. In most handlers dataItem is already declared as GridDataItem through an as-cast from txt.Parent.Parent. GridDataItem probably derives from GridEditableItem, so the cast does nothing and GetDataKeyValue can be called on the item directly. The first hunk, which reads "ProductID", uses a variable named item whose declaration I still need to check. If it is a GridDataItem or GridEditableItem, dropping the cast is safe there too.

getTotalPrice works out unitprice * quantity, adds gst percent of that, then subtracts either discountper percent of the new total or discountpri, and clamps at zero. Nothing is wrong with the maths. It just shuffles the value through p1..p4, per1..per4 and difTotal, and some of those (per1, per2, per3 in the else branch) are never read. I will collapse each step into one assignment on totalprice and keep the order of operations: GST is applied before the discount, and the percentage discount is taken from the GST-inclusive total. The branch conditions stay exactly as they are. A percentage discount applies only when discountper is non-null and non-zero. Otherwise, a non-null discountpri is subtracted. That means a zero percent with a price given still falls through to the price branch. That matters for the call that passes both DiscountPercent and DiscountPrice from the DataRow.

The last handler repeats the same calculation inline with p1..p4, tmp, dis, tmp1 and tmp2. I could route it through getTotalPrice, but I will keep it inline with plain names, total and discount. That way control flow stays identical and the unconditional else (which always subtracts txtPri.Value when the percent button is unchecked) keeps its current meaning. The check for zero percent in getTotalPrice differs slightly from this handler's rbtnper.Checked test. Folding the two together could change a total in an edge case, so I leave that alone.

Nullable semantics have to survive. If unit price, quantity or GST is null, every lifted operation yields null. The comparison null < 0 is false, so the clamp leaves it null. Callers then store totaltmp ?? 0 or total ?? 0, except the DataRow caller, which stores total as is from non-null Convert.ToDouble arguments. Writing total + total * gst / 100 keeps the same lifted behaviour. A null discountpri in the unconditional else likewise nulls the total, just as before. If the as-cast gives a null dataItem, the old code also ended in a null dereference on GetDataKeyValue, so removing the cast changes nothing there.

The rest is mechanical. I will declare totaltmp and total at their initialising expressions instead of setting them to 0 first, and rename dt1 to dt in btnAddProduct_ServerClick, which matches every other handler. The ViewState key, the DataBind call and the column names all stay as they are. Nothing outside this file should need to change, because getTotalPrice keeps its private signature.

A test should pin getTotalPrice against fixed inputs: a plain subtotal with zero GST and no discount; GST only; a percentage discount taken after GST; a price discount; zero percent with a non-null price falling to the price branch; a discount larger than the total clamping to 0; and a null input giving null. The inline handler should give the same TotalPrice for matching control values, covering both the percent-checked and unchecked paths.